The shared enums for pin usage types and QFID group modes are being consolidated under one set of names. This QFID section visitor still refers to the old per-product members for its pins and group modes. It also reads values through generic `GetValue` calls whose target type is left to inference. Until it follows the consolidated names, it will not build alongside the other QFID and IR visitors. The parser must keep its current behaviour: the same default group mode, the same mode keywords, and pins reserved for the same roles. Only the names change.

Today the visitor starts group 0 in `QFIDGroupMode.ID_OR_INPUT` with 5 tags. The mode handler matches "ID", "ID + Input" or "Input + ID", ignoring case. If the `all` group matched, it picks `ID_AND_INPUT_TOG`; otherwise it picks `ID_OR_INPUT`. The TX, RX, EN and slow-pin handlers reserve pins as `QCOM_TX_UART_IO`, `QCOM_RX_UART_IO`, `QCOM_EN_UART_IO` and `QCOM_SPED_UART_IO`. TX falls back to a literal `0` when QFID is disabled, and the other three are unconditional. VID, PID and Debounce all call `GetValue` with `out var`.

The consolidated enums probably no longer carry these QCOM-prefixed or suffixed names. The sibling QFID visitors are moving to `RFID_TX`, `RFID_RX` and `RFIDEnable`. They also use `QFIDGroupMode.Disable` in place of `None`, and `PWMA`/`PWMB` in place of the numbered PWM timers. The IR option visitor now uses `UART_TX` where it used `TX`. This file has to be brought in line, or the project will not build.

For each old name I pick the consolidated member with the same meaning, not simply the one the siblings use. The old TX and RX names describe UART lines, so they map to `UART_TX` and `UART_RX` rather than `RFID_TX`/`RFID_RX`. Enable and slow have no UART counterpart, so they become `RFIDEnable` and `RFID_Slow`. For group modes, the ID-only mode becomes `ID` and the combined mode becomes `IDAndInput`. I keep the regex, the default tag count and the `Enabled` condition on TX exactly as they are. This is a rename, and I don't want it to change which pins conflict or how the mode string is read.

The `out var` calls need attention because `GetValue` is probably overloaded by output type. If so, inference can turn ambiguous or pick the wrong overload. VID and PID parse their value inside a try block, so they want the `string` form. Debounce range-checks its value against 1 to 4, so it wants the `int` form. Spelling the types out makes the choice explicit rather than dependent on overload resolution. I still need to confirm both overloads exist with those signatures, and that the code after each call uses `value` consistently with the chosen type.

A test should confirm four things. A QFID section with no mode line leaves group 0 in ID-only mode with 5 tags. "ID + Input" and "input + id" both select the combined mode, and plain "ID" selects ID-only. Each pin statement reserves its pin with the expected consolidated usage type while QFID is enabled. Debounce still accepts values inside its range and reports errors outside it. VID and PID values should also parse to the same results as before.